The Optimise screen lets an operator connect to a database and tick rebuild options. Those options include the 999 handling, undo 999, sorting batches by due date, how many years of GL history to keep and how many years of graph history to keep. Nothing actually starts the rebuild from this screen yet.

An authorised operator should be able to confirm and launch the rebuild with the chosen options. The history cut-offs must be worked out from the company's system date, not the PC clock. The screen should stay responsive and lock its controls while the rebuild runs.

Today the form connects and loads the connection settings from the returned dataset. It resets Activated999 and reads the OptimiseDB flag. It already listens to optDB.OptimiseDBEvent and shows each status string in lblStatus. What is missing is the click action that hands the options to optDB and starts ReBuildDB. The form also never keeps the system date, so I read PbsDate from the first row of the same dataset at connect time. The cut-offs then follow the business date rather than whatever the workstation says.

The action first checks the password and asks for a Yes/No confirmation, because all database access is locked while the rebuild runs. Then it maps the combos. Index 0 keeps everything. Indexes 1 to 3 keep 5, 4 or 3 years, which is 6 minus the index. GLHistoryDate is PbsDate moved back by that many years and formatted MM/dd/yyyy. At index 0 that date is simply PbsDate, so ReBuildDB probably has to treat a GLHistoryYear of 0 as "keep all", and I should check that it does. Graph history is passed as a calendar year, Year(PbsDate) minus the years kept, or 0 for keep all.

I also disable connect, rebuild and the password box, and set Post24Months to False. The work runs on its own thread in STA with an en-AU culture, so date parsing inside ReBuildDB behaves the same on every machine. The en-AU culture matches how the statistics forms start their worker threads, though they do not set STA. I haven't given the sub a Handles clause, so I still need to confirm the button is wired to it. Re-enabling the controls when the rebuild finishes probably happens through the status event and needs a look too.

A test should pin down four things. First, the index-to-years mapping for all four combo positions. Second, the GL date string format. Third, that the graph year is derived from PbsDate. Fourth, that clicking before connecting, or cancelling the confirmation, starts no thread.